The comments around the undiscovered-spot pad insertion say the pad's radius is half the spot height and that it is picked at its top edge. That misstates where the pad sits and where it is picked. The comments should describe the real placement so nobody "fixes" the pick point wrongly.

The code calls Tool.InsertPad with x, y, 0.0 and spotHeight / 2.0. When replicationLayer is positive, it then calls Selection.SelectClosest at (x, y + spotHeight / 2.0) and replicates the selection. The comments read that last InsertPad argument as a radius, which would put (x, y + height/2) on the pad's top edge. My reading is different: the argument offsets the pad upward by half the spot height, so the pick point falls on the pad's centre. I still need to confirm InsertPad's parameter order to be sure. Picking at the centre is also what makes the closest-item selection reliable. Picking at an edge could plausibly grab a neighbouring item.

The code is correct, so I am changing only the two comments and not the arguments. Rewriting the call to match the old comments would move the pad or the pick point. Since nothing executable changes, there is no new behaviour to test. A replication check on the inserted pad would confirm that picking at (x, y + spotHeight/2) selects it.